When the cashier switches the payment split mode, the lottery button's e-invoice check still uses the previous mode. The button can then hide or show wrongly for the current split. E-invoice presence should always be judged under the split mode now in effect.

Right now the update computes state.HasEInvoice before applying splitMode to state.PaymentSplitMode. So on the update that switches modes, the per-guest versus whole-order rule comes from the old mode. Going from None to BySeats, eInvoiceByGuest.Any() is used, so an e-invoice for any guest counts even when the selected guest has none. I'll move the HasEInvoice assignment below the point where the new mode is stored. That is simpler than threading splitMode into the ternary.

With that fixed, BySeats or UnitedByGuests can be evaluated with no selected guest. The later branch that calls LotteryCodesByGuest.Remove(selectedGuestId.Value) would then throw, so it needs a selectedGuestId.HasValue guard. The test should enter a lottery code, then switch to BySeats with an e-invoice only on the other guest and check the "Lotteria" button stays visible. It should also try BySeats with both guests passed, and finally back to None, where the button should hide.